The fixed 72.24 dB output offset is hard-coded as a bare literal in many Ezairo WDRC and CAS conversions, including the channel output level calculation. Each copy has to be found and edited whenever the platform's output gain is different. The value should be defined in one shared place so every conversion stays consistent.

Right now the channel output level loop computes 3.01 times the raw word divided by 65536, adds the channel input calibration, subtracts the FFT windowing gain and adds a literal 72.24 (the formula comment says the same). The same 72.24 also appears in the bin gain and 2cc coupler gain readers, the output level numerator code, and the CAS word encoders, where it is subtracted. Because it is a platform property rather than part of each formula, I'm moving it into a single named constant on EzairoConstants and referencing that everywhere.

The constant must stay exactly 72.24m so results don't shift. The encoders and decoders then keep their inverse relationship because they share one value. I'll leave the 3.01 and 65536 factors in place, since they aren't platform gain. A test should confirm that a known raw word still produces the same rounded dBSPL, and that the encode and decode paths round-trip. The comments that mention 72.24 can stay as descriptions of the value.